When one attribute of a data-driven case changes, collecting the attributes that depend on it throws a null reference exception if some attribute's formatter is not a text formatter. Those attributes should just be skipped, so that finding dependent attributes works without crashing.

The loop over Attributes already skips attributes with no Model or no AttributeFormatter. It then casts the formatter with "as IAttributeTextFormatter" and reads AttributeModelNames straight away. When the formatter is some other kind, the "as" cast gives null and the property access throws. The null check in the outer condition only covers a missing formatter, not a formatter of the wrong kind. Only text formatters carry AttributeModelNames, so a formatter of any other type cannot name changedAttribute as a dependency. The right result for it is to skip it, not to fail.

I will add an "is IAttributeTextFormatter" test before the cast, short-circuited with &&. I keep the existing nested-if structure and the Contains check on dependentAttributes so the rest behaves as before. A pattern variable would avoid casting twice, but the simple guard keeps the change small. A test should mix a text formatter, a non-text formatter and no formatter. It should check that only the text-formatted attribute naming the changed attribute is returned, and that no exception is thrown.